Converting a FieldGroupDTO back into a FieldGroup with FromDto drops the group's state. The result always carries the enum default, not the value in the DTO. Any state saved to or received as a DTO is silently reset. FromDto should preserve FieldGroupState like the other properties.

FromDto builds a FieldGroup with an object initializer. It copies ColorCode, IsSecurity, CNAF, LastUserCode, LastUserName, LastChangedDate and the other scalar properties from the DTO, but never assigns FieldGroupState. The doc comment even says the state comes back as the enum default. The cause is just the missing assignment. The fix is to set FieldGroupState from groupDto.FieldGroupState in the same initializer, next to the other copied fields. That keeps the mapping in one place and avoids patching the state afterwards. It assumes the DTO property has the same enum type, which I still need to check.

The summary comment has to lose its note about the state not being restored. The note that a null Fields list throws stays, because that behaviour does not change. I should probably also check that the to-DTO direction writes FieldGroupState, or a round trip still loses it. A test should build a DTO with a non-default FieldGroupState and assert FromDto keeps it. Ideally it also checks that a group converted to a DTO and back keeps its state.